The request classes in the ISOSS server each use their own names for the same ideas. The using for the application server namespace, the IsossMetody value each class reports as Metoda, and the VysledekVolaniTest test-mode values all differ between classes. One class uses ISOSS_VolejSluzbu and ISOSS_VratOK, another uses KomunikovatSeServerem and VratitOK, a third uses Normalni and OK. Every request should name these things the same way, so that the code is easier to read and compare across requests.

Right now this request class imports the bare ApplicationServer namespace. Its Metoda returns IsossMetody.PrukazSluzebniCislo, and its test-mode switch in Execute branches on ISOSS_VolejSluzbu, ISOSS_VratOK, ISOSS_VratSoubor, ISOSS_SimulujExceptionTelvovio and ISOSS_SimulujExceptionIsoss. The sibling request classes do the same job under other names: KomunikovatSeServerem/VratitOK/VratitExceptionjako499 in one, Normalni/OK/Soubor/Exception/Soap in another, and descriptive Metoda names such as ZamestnanecZmena or Fo2. The shared enums and namespace are being moved to one naming scheme, so every class has to follow at the same moment, or the project will not build.

In this file, the using changes to Telvovio.General.ApplicationServer. Metoda becomes IsossMetody.BI7, which follows the short-code style the other classes move to (BI3, BI5, CI1, FO2). The five switch cases map one to one onto VolatWS_NejdeOTest, Test_OK, Test_PouzijSoubor, Test_Exception and Test_GException. I keep the case bodies exactly as they are. The real call still passes false to ZavolejSluzbu, and only the two test branches serialize into m_oEnvelopeXmlVystup. The thrown messages and the GIsossServerException codes 23790065/24450314 stay unchanged, and so does the default branch. I rename rather than add aliases, because leaving old names around would keep the inconsistency alive.

The main risk is mapping a case to the wrong value. Test_Exception must stay the plain Exception and Test_GException the server exception. Configuration files that store TestovaciVysledek by name probably need updating too, which still needs a look. A test should run each test mode of this request and check the outcome: a real call for VolatWS_NejdeOTest, a serialized reply for Test_OK and Test_PouzijSoubor, and the right exception type and codes for the two failure modes.